On the customer information form, many toolbar buttons and one picture box do nothing when clicked. These include close, first, previous, next and last record, the pinyin code update, the Excel export, the column set-up picture box, and ToolStripButton28, which saves or acts for ToolStripButton8. The code for each action exists, but clicking never reaches it, so users cannot browse, export or close the form from its toolbar. These controls must respond again. Forms built on this customer form also need to be able to supply their own behaviour for ToolStripButton28.

Right now the click procedures in Frm_sjrinfo are plain Private Subs with the usual sender and EventArgs signature, and none has a Handles clause. This covers PictureBox5_Click_1, the ToolStripButton handlers for 11, 9, 28, 21, 29, 30, 31 and 32, and probably others. Unless something else connects them, nothing calls them. That fits the report: the bodies are complete, with record navigation by 客户编号, the pinyin update behind a MsgBox confirmation, the export to c:\fileUrl.xls and Me.Close(), but they never run.

The cause is missing event wiring, not broken logic. There are two fixes. I could add AddHandler calls in the constructor or Load. Or I could put a Handles clause on each procedure. Handles keeps each method's binding next to its declaration, which is how VB forms are normally written, and it needs no change to the method bodies. Handles only compiles if the controls are declared WithEvents. The designer normally does that, but I still need to confirm it for every control named. I also need to check that no AddHandler elsewhere already wires any of these handlers. If one does, adding Handles would make that handler fire twice. A double fire would hurt navigation and Me.Close() less than the pinyin update or the export, which would then show their prompts and do their work twice.

The second need is letting forms built on this one change what ToolStripButton28 does. Its handler already branches: while DataGridView1 is shown, it does ToolStripButton8's work. I will make that method Protected Overridable and keep Handles ToolStripButton28.Click in the base class. A Handles clause on a virtual method calls it through the virtual slot, so a derived form only overrides the method and its version runs. The derived override must not add its own Handles clause, or the click will run twice. An override also needs the state the handler uses. So in the other part of the partial class, objdbole, objAddkd, SELECT4 and objbill become Protected instead of private Dim fields. objdb stays private, so an override probably cannot use it and must use objdbole.

Some edge cases are worth keeping in mind. The documentation says objbill and SELECT4 start as Nothing. ToolStripButton30 and ToolStripButton31 check objbill <> "". In VB, string comparison treats Nothing as equal to an empty string, so a click before any record is loaded skips the navigation instead of throwing. ToolStripButton29 and ToolStripButton32 fetch the lowest and highest 客户编号. The first-record button is meant to stay disabled once it reaches the first record, and I need to confirm that still works once the click actually runs.

Nothing else in this file needs changes beyond the Handles clauses and the one change of access modifier. The other procedures stay Private, because nothing asks for them to be overridden. Any existing subclass of this form that already declares a ToolStripButton28_Click will now clash with the base declaration and needs a look.

A test should click each named control and confirm its handler runs exactly once. For example, ToolStripButton21 closes the form, and ToolStripButton29 and ToolStripButton32 load the first and last 客户编号. It should also confirm that in a derived form, overriding ToolStripButton28_Click replaces the base behaviour and fires a single time. Another check is navigation with objbill still Nothing, which should do nothing and not raise an error.